In the template edit window, the employees ticked in the check-combo and the view model's chosen-employee list drift apart while searching. Filtering can drop employees from the view model even though they still appear checked. Templates must be written for exactly the employees the user picked, including any the current search filter hides.

After the search filter runs, the code-behind snapshots viewModel.SelectedEmployees into TemporarySelectedEmployees. It then replaces the combo's SelectedItemsOverride with a fresh ObservableCollection built from those remembered values. That gives the combo a selection object separate from the view model's list, and the view model's SelectedEmployees, a plain List, is never refilled. So the view model can lose employees while the combo still shows them checked, and new templates are written for the wrong set. The view model is changing SelectedEmployees into a settable ObservableCollection, and the combo binds to that same collection two-way.

Given that binding, I stop swapping the combo's selection. Instead I add back any remembered employee not already in viewModel.SelectedEmployees, using Except so nobody is added twice. ClearEmployeeList in the view model gets the same restore after clearing, because the combo lets go of selections when its items are cleared. A test should pin down that an employee chosen before a narrowing search is still in SelectedEmployees afterwards, and appears only once.